The business validator compares delivery document modes, closing flags, trader types and excise duty rates against bare string literals like "1" or "2". That makes the rules hard to read and easy to get wrong. Each code should carry its business meaning wherever it is checked.

In this file the sender/consignor check runs when the DD801 related message has DeliveryDocumentMode equal to "1" or DeliveryClosingFlag equal to "2". Nothing at the call site says that mode "1" means a return (zwrot) and flag "2" means delivery confirmed by the sender. The same digits also appear in other rule classes with different meanings, for mode and for flag. Since a flag "2" and a mode "2" look identical, a mix-up between the two is easy. I am replacing the literals with the shared named codes being introduced across the validator, so here I use DELIVERY_DOCUMENT_MODE_ZWROT and DELIVERY_CLOSING_FLAG_DOSTAWA_WYSYLAJACEGO.

The values themselves must not change. The names need to resolve to exactly "1" and "2" for the strings the XPath evaluation returns, so the condition behaves as before. I still need to check that the constants are visible in this class. Another option is a per-class local constant, but that would copy the definitions, so the shared one is better. A test should confirm that RulePL_Sender_ConsignorCheck still fires for mode "1" or flag "2", and does not fire for mode "0" with flag "1".